Against MySQL, editing or deleting a row through a query that has a FLOAT column can miss the row or hit the wrong one. The row should be found by its primary key, including a key of two columns, and not by the FLOAT's inexact value. Also, MySQL's '#' line comments are not handled right in macro parsing. A &name inside such a comment, even one that directly follows a name as in n#&tab, should not count as a macro. A '#' inside a string literal should not start a comment.

When the MySQL result fields are built, FIsPrimaryKey is set from the field flags but IsKey is not. So the dataset probably treats no column as a key and builds its UPDATE and DELETE conditions from every column. A FLOAT such as 0.1 will probably not compare equal to the stored value. That breaks Post and Delete. Marking key columns as IsKey from the same flag lets both columns of a composite key identify the row. I set it at that existing spot rather than adding a separate key lookup.

The macro problem has two causes. The MySQL connection class probably does not return TMyParser from GetParserClass, so the generic parser never treats '#' as a comment. I add that override. Even with TMyParser in use, the base IsAlpha seems to accept '#' as a name character. Then n#&tab reads as one name, the comment is never entered, and &tab becomes a macro. Overriding IsAlpha to reject '#' makes the comment start right after n. IsInlineComment already recognises '#', and the newline ends the comment.

The first test inserts two rows that share a but differ in b, both with f = 0.1. It deletes the first row, edits the second's f to 2, and expects GROUP_CONCAT to give "y2". The second test uses "SELECT '#' AS n#&tab\n, &col". It expects exactly one macro, col. After col is set to 2, the fields should read "# 2", which shows that the quoted '#' stays a literal.